Cleaning the line list on the waybill page (dropping rows whose id is null or zero) breaks for rows that already have a real id, and for id properties typed as long or plain int. Only unsaved rows should be dropped, whatever the id's integer type.

The filter that builds silinecekler is meant to find rows with no id: null, or zero for int or long ids. Because && binds tighter than ||, each type check only guards its first cast. The second cast, (int?)idProperty.GetValue(x) or (long?)idProperty.GetValue(x), runs for every row that gets that far. Unboxing a boxed long to int?, or a boxed int to long?, throws InvalidCastException. So a row holding a nonzero int id gets past the int group and then fails on the unguarded long cast. A long id with a nonzero value fails on the int cast. The type checks also only named the nullable types, so a plain int or long property was only matched by the unguarded cast.

I am wrapping each type test in its own parentheses so a cast only runs when it matches the property type. Each test accepts both the nullable and the plain form. Casting a boxed int to int? is valid, so one cast per group works. Id types other than int or long are now simply kept, not throwing.

Tests should cover int, int?, long and long? ids with values null, 0 and nonzero. Only null and zero rows should be removed, and there should be no exception.